The JSONDeserialize node still refers to its collections through class-prefixed index names (JSONDeserializeMetadata, JSONDeserializeJSON), while the rest of the model is moving to shared, plain index names such as Metadata and JSON. It needs to follow the same scheme so it builds and behaves like the other nodes: loading, property lookup and collection metadata must agree on one index. Separately, its JSON expression is checked for translation resources with a "no text resource" type. That probably hides it from text-resource handling, so it should be treated as an ordinary property.

Right now JSONDeserialize builds its MetadataCollectionMetadata from CollectionIndex.JSONDeserializeMetadata and its JSONCollectionMetadata from CollectionIndex.JSONDeserializeJSON. The JSON property descriptor is registered with JSONDeserializeJSON. During load, LoadChildren is called with JSONDeserializeMetadata. Other nodes are being switched to shared members. JavaScript now compares against CollectionIndex.Metadata where it used JavaScriptMetadata. RecordListToExcel uses CollectionIndex.AttributeSelection instead of RecordListToExcel_AttributeSelection. The per-class names are probably going away, so this node has to follow or it stops compiling.

The fix is to point every reference at CollectionIndex.Metadata and CollectionIndex.JSON. That covers the two CollectionMetadata instances, the index passed when registering the JSON property descriptor, and the LoadChildren call. I could add aliases that keep the old prefixed names. That would leave this node the odd one out, and it would invite mismatches where one place uses the alias and another uses the shared name. The index in the CollectionMetadata, the descriptor and the loader must stay the same value, or children load into a collection nothing else looks up.

The text-resource visit also needs changing. It calls AbstractObjectKind.HasTranslationResources with TextResourceType.NoTextResourceType for "JSON". JSON is a plain expression property on the node, so Property is the type that describes it. With the current value the kind probably never reports resources, so JSON.ApplyToTextResources is likely skipped. The JSON is not null guard stays the same, so an unset JSON is still never visited.

Other code in this file probably also names the old indices. Overrides like AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and merge-order handling are the candidates, because the JavaScript node uses all of them. I need to search the whole file and its partials and update every occurrence the same way. Anything that switches on collection indices across node types, such as serializers or loaders elsewhere, still needs a look. Once many classes share Metadata, code that relied on the old value being unique to one node may behave differently.

A test should load a JSONDeserialize that has metadata children and check that they land in the Metadata collection. It should resolve the JSON property through its descriptor and collection index and get the same expression back. It should also check that a node with JSON set has its text resources visited, while a node without JSON does not. A round trip of save and load should keep both collections intact under the new indices.